The cross-promotion interstitial and the reward-app banners only recognise some device orientations. The interstitial sets an image only for LandscapeLeft and Portrait. In any other orientation it keeps whatever sprite was already on the image, so a rotated device can show the previous app's artwork. The reward-app slots only check Landscape and Portrait. Both should treat either landscape orientation (left or right) as landscape and either portrait orientation (upright or upside down) as portrait. Each should pick the matching image, or the default when the app has none, so users always see the correct art.

In DHPromoteInterstitial, once the app's icon is available and the app has at least one interstitial, the code compares Screen.orientation against exactly LandscapeLeft, and in the else branch against exactly Portrait. Its own comment says other orientations leave the sprite already on the image untouched. DHRewardAppContent has the same shape. It compares against Landscape, which I believe Unity treats as the same value as LandscapeLeft, and then against Portrait. Its comment admits it handles only those two. So LandscapeRight and PortraitUpsideDown never match either branch. The interstitial then shows stale art. What the reward slot shows in that case still needs a look.

The cause is simple: each check tests one enum value where it means a family of values. One option is to stop reading the orientation enum and compare screen width against height instead. I would rather keep the existing structure and widen each comparison to cover both members of its family, LandscapeLeft or LandscapeRight, and Portrait or PortraitUpsideDown. That keeps the branches, the missing-image handling and the m_bIsLoadedInfo clearing exactly as they are. I'll update both comments so they no longer describe the narrower behaviour. Both classes need the same fix, because otherwise the interstitial and the reward list would disagree on the same device.

The interstitial test has to catch the stale-sprite case specifically. I'll run four loads in order: PortraitUpsideDown, Landscape and Portrait for ids 1, 1 and 3, then LandscapeRight for id 1. The third load leaves the default interstitial on screen for Bubble Pop. If LandscapeRight were still ignored, the fourth entry would repeat that default instead of the Fruit Blade landscape image. Starting on PortraitUpsideDown covers the case where nothing has been set yet.

For the reward test, I'll set the orientation before opening the panel: LandscapeRight when bInstalled is true and PortraitUpsideDown otherwise. That way both new orientations are exercised across the test's cases. After waiting for every RewardApp slot's m_bIsLoadedInfo, the test should assert, for each slot, that the main banner image holds the app's landscape or portrait sprite when the matching flag (bHasInterstititaLandscape or bHasInterstitialPortrait) is set, and m_pSpriteDefaultBanner otherwise. That pins down both the orientation grouping and the fallback to the default banner.